The footer window is looked up by several different IDs across the codebase, including MgrWnd.FIXID.FOOTER, WndBase.E_SYS_ID.FOOTER and MgrSystem.SYS_COMMON_BOTTOM_ID. The dockyard parts-manage screen should find the footer the same way every other window does, so its guide message updates reliably.

In its setup, right after registering the SHIP_PARTS_CHANGE_LOCK_FLAG callbacks, the parts-manage window calls MgrWnd.Find with (int)MgrWnd.FIXID.FOOTER, casts the result to GVWndFooter and, if it is non-null, changes the guide message. Other windows use other names for the same window: WndBase.E_SYS_ID.FOOTER, MgrWnd.E_FIX_WND.FOOTER, MgrWnd.SYS_WND.FOOTER_MENU, MgrWnd.E_VAR_ID.FOOTER_WND and MgrSystem.SYS_COMMON_BOTTOM_ID. I am making all of them use the single E_USER_CTRL.WND_FOOTER ID. If this one file keeps FIXID.FOOTER, it stays tied to an old name, and the lookup can return null with no warning if that value ever drifts.

The fix is a one-line swap to (int)E_USER_CTRL.WND_FOOTER. I keep the existing null check; some sibling windows drop it and would throw if the footer is missing. The remodel, select-ship, rebuild and enhance dockyard windows get the same change, and the battle windows move to their own E_USER_CTRL IDs. A test should check that with the footer present, opening this window finds it under the new ID and sets the guide text. With no footer, the window should still open without error.